The block-info attribute, storage interfaces, factories and persistence code for the global-and-call tree all carry the garbled name "GlobalEvtaLinndCallTreeStorage". That name misleads readers and is hard to search for. The member and its related types should be renamed to describe what they hold, keeping behaviour unchanged.

In this file, the export passes fBlock.BlockInfo.GlobalEvtaLinndCallTreeStorage to BeginExportNew, so an empty or null blob exports as null. The import writes the result of GetCoreXmlBlobFromByteArray back into the same attribute and returns a Lazy that is always true. The logic is fine. The problem is the "EvtaLinnd" fragment, which is unclear and hides that the property is the global and call tree storage. The name is spread across the block-info interface, the model attribute (attribute index 13), the FOM wrapper, the IGlobalTreeStorage interface, the data-contract factory, GlobalTreeStorage and CallAndAccessTreePersistanceStorer.

A compatibility alias or forwarding property would keep the bad name alive. So I rename it everywhere in one go, to GlobalAndCallTreeStorage, and give the related types the matching names. This file only needs its two accesses updated. Other consumers probably still need a search, because anything missed will not compile. I need to check that the model attribute index stays 13 and that no persisted name depends on the old string. A round-trip test, export then import on an FBlock, should show the blob survives and that an empty blob exports as null.